The game scene code and the map randomizer call the template lookups (`Lis`, `Tem`), the string formatter `Common.GetString`, the analytics `RenveVanHelper.Track`, and `string.Split` by building argument arrays by hand: `new object[0]`, `new object[] { key }`, `new char[] { ',' }`. This adds noise around simple calls like fetching a start box or showing a score popup, which makes them hard to read and review. I want these call sites to read as ordinary calls with their arguments written directly. Gameplay, text output and tracking must behave exactly as they do now.

Right now every call into the table helpers wraps its arguments in an explicit array. `WinNpcNoticeTemplate.Lis`, `StartBoxTemplate.Lis` and `BgColorTemplate.Lis` each get `new object[0]`. `MapObjectTemplate.Tem` gets a one-element array holding the start box key, or the box key in `GameMapRandom`. The score popup passes `score`, or `score` and `multiple`, to `Common.GetString` inside an array, and `RenveVanHelper.Track("levelStart", ...)` gets an empty array. In `GameMapRandom` the level and box lists are split with `new char[] { ',' }`. The calls compile, so these parameters must be `params` arrays, and the hand-built arrays are just what the compiler would build anyway.

The need is readability, not a bug. `ResetGame` spends eight lines creating two start boxes, and the multiplier branch of the score display spends five on one formatted string. Those calls do very little. I plan to pass the arguments directly and let `params` expansion build the arrays. I'm not adding overloads or wrapper helpers to the template classes. That would change their public surface for no gain, when the existing `params` signatures already take the short form.

The risks are in overload resolution and argument binding. For `Tem(this.mStartBoxes.MapObjectKey01)` and `Tem(boxKey)`, the argument is probably a string, so it gets wrapped into a one-element `object[]` exactly as before. If one of those keys were itself typed `object[]` or were a null literal, it would bind as the whole array instead, so I'll check the field types on `StartBoxTemplate`. The ints `score` and `multiple` still get boxed in the same order, so `@1016` formats identically. `Lis()` and `Track("levelStart")` with no arguments still receive an empty array, not null. On newer compilers that empty array may be a shared instance rather than a fresh one, which only matters if one of these methods stores or writes into the array it receives. I should glance at `Lis` and `Track` for that.

`Split(',')` may bind to `Split(params char[])` or, on runtimes that have it, to `Split(char, StringSplitOptions)` with the default options. Either way it splits on a comma and keeps empty entries. That matters because `GameMapRandom` still adds a null entry when a box key is unknown and logs it with the offending key. Splitting the same way keeps those logs and entries unchanged. Nothing else needs to change. The comments above these calls, such as the note that mFloorMaterial must come before `SetBackgroundColor`, the start-pair note, and the wrap-to-zero note on `BackgroundColorIndex`, still describe the code accurately, so I'll leave them.

A test should pin down that behaviour is identical. After `ResetGame`, the first two map objects are the templates for `MapObjectKey01` and `MapObjectKey02`, and the camera targets `First`. The score text for a multiplier of 1 uses `@1015` with the score. Any other multiplier uses `@1016` with score then multiple, and the added score is multiplied. Background cycling still wraps at `BgColorTemplate.Lis().Count`. In `GameMapRandom`, a comma list containing an unknown key still yields the same number of entries, including the null one.